Reading the OnCore recording response into the `Pria242.Response_OnCore` classes is unreliable. Volume/page data in a recording endorsement never comes through: `_VOLUME_PAGE` stays empty even when the response contains `VOLUME_PAGE` elements. The PRIA model classes in the other namespaces (`Pria24`, `Pria242`, `Pria242.Response`) reuse the same class and XML type names. The serializer should build for each of these models, including in the same process, without type-name clashes. Endorsement volume/page entries should deserialize correctly so recording references reach callers. The XML read and written should otherwise stay the same.

Right now every class and enum in `Pria242.Response_OnCore` carries `XmlTypeAttribute` with an explicit `TypeName` equal to its own class name. Examples are `PRIA_PACKAGE_Type`, `RESPONSE_Type`, `PRIA_STATUS_Type`, `PRIA_AliasTypeEnumerated` and `PRIA_RECORDING_ENDORSEMENT_Type`. The `Pria24`, `Pria242` and `Pria242.Response` models do the same with identical names. So several distinct CLR types all claim the same global XML type name in the same (default) XML namespace. `XmlSerializer` probably rejects this with its "both use the XML type name" error whenever two of them meet in one mapping. Even where that doesn't fire today, it is a latent conflict.

I want none of these classes to register a named global XML type. Setting `AnonymousType:=True` on each of them does that. The wire format is driven by element and attribute names: `XmlElementAttribute("PRIA_DOCUMENT")`, `XmlElementAttribute("STATUS")`, the `XmlAttributeAttribute` properties, and property names such as `RESPONSE_DATA`. None of those depend on the type name, so element and attribute names in the XML should not move. The enums keep their members (`Other`, `NotProvided`, and so on), and enum values serialize by member name, so that is unaffected too. I'm applying the same switch in the sibling namespaces so all four models are consistent.

I considered the alternatives the code suggests. One is giving each namespace's types unique `TypeName` strings, for example with a prefix. That works, but it is arbitrary renaming across dozens of types, and anyone copying a class between models would have to remember the scheme. Another is putting a distinct `Namespace` on `XmlTypeAttribute`. I rejected that because the type namespace bleeds into the namespace of child elements, which would change what we emit and what we accept. Anonymous types are the shape a schema tool produces for locally defined complex types anyway, so it matches how these documents are actually structured.

The second problem is real data loss. In `PRIA_RECORDING_ENDORSEMENT_Type`, the property `_VOLUME_PAGE` is mapped with `XmlElementAttribute("_VOLUME_PAGE")`. The underscore is the project's naming convention for the property, not the element name in the response; the element is `VOLUME_PAGE`. The serializer silently skips unknown elements, so the array stays Nothing. I'm changing the element name to `VOLUME_PAGE` and keeping the property name, so callers reading `_VOLUME_PAGE` are untouched. Attribute properties such as `_PagesCount` and `_Volume` keep their underscore names because those match the attributes as they appear.

There is one edge case. `PRIA_PACKAGE_Type` is the document root, and without a type name the root element name falls back to the class name, unless there is an `XmlRootAttribute` or the code constructs the serializer with an explicit root. That fallback should still yield `PRIA_PACKAGE_Type`, which is not the `PRIA_PACKAGE` element the documents actually use. So the root element naming needs a look, along with the serializer call sites. I also still need to check the types in this file that sit outside the ones I'm touching, such as `PRIA_VOLUME_PAGE_Type`, and confirm they don't keep a conflicting `TypeName`. Anywhere the code relies on `xsi:type` or polymorphic `XmlInclude` would break with anonymous types, so I'll search for those.

For tests, I want one that deserializes a sample OnCore response containing a recording endorsement with two `VOLUME_PAGE` children. It should assert that `_VOLUME_PAGE` has two entries with `_Volume` populated, plus the expected `STATUS` condition and description. A second test should construct `XmlSerializer` for the package root of each of the four models in the same process and expect no exception. A round-trip test should confirm that serialized output keeps the same element and attribute names as before.